The multivariate test statistics in the repeated-measures ANOVA report wrong degrees of freedom, and so wrong F values and p-values, in several cases. When m or n is a half-integer, the Pillai and Hotelling df come out too low. When there is a single nonzero root, Wilks uses p as its numerator df even when the hypothesis df is larger, and Hotelling uses p and dfE, which does not match the exact F. Please make all four statistics use the standard exact df. In the single-root case they should agree with each other, so users get correct, consistent significance results.

Right now the Pillai branch computes df1_P as s * (2 * (int)m + s + 1) and df2_P the same way with n. The comment above it already admits the flaw: casting m to int before doubling drops the half, so a half-integer m or n gives df one lower than the exact 2m + s + 1. The general Hotelling branch has the same problem. It computes df1_H as s * (2 * (int)m + s + 1) and df2_H as 2 * (int)(s * n + 1), which truncates s·n + 1 before doubling. Meanwhile the F_Hotelling formula on the line above uses 2.0 * m and 2.0 * (s * n + 1) as doubles, so the F and its reported df disagree.

The fix is to do the arithmetic in double and only cast the finished quantity. m and n are probably defined as half-differences of integer df, so 2m and 2n are whole numbers, and (int)(2 * m + s + 1) and (int)(2 * (s * n + 1)) are exact. They don't suffer from truncation because the value being cast is already integral. I keep the existing fallbacks for Pillai, where a non-positive df1_P or df2_P falls back to p * dfH or p * dfE, because degenerate inputs can still reach that point. I also rewrite the misleading comment so it says the exact forms are used.

The single-root case is a separate bug. When s == 1, either p or dfH is 1, and the exact F transform has numerator df p·dfH, not p. With dfH = 1 the current Wilks code happens to be right. With p = 1 and dfH > 1 it reports numerator df 1 when it should be dfH, and it scales F by df2_W / p instead of df2_W / (p·dfH). So I introduce df1_W = p * dfH. I use it in the F scaling, in WilksDf1, in the positivity guard and in the FisherSnedecor constructor. Note that for p = 1, dfE − p + 1 reduces to dfE, so the denominator stays consistent in both sub-cases.

Hotelling's s == 1 branch uses hotellingT2 * dfE / p with df (p, dfE). For dfH = 1 and p > 1 that is wrong: the exact statistic is T2·(dfE − p + 1)/p with df (p, dfE − p + 1). I can't just reuse the general branch with s = 1, since that would still depend on m and n. The cleaner option is to mirror Wilks exactly, with numerator p·dfH, denominator dfE − p + 1, and F = T2 · df2 / df1. With a single root, Pillai, Wilks, Hotelling and Roy then all give the same F and df, which is the known identity and a good sanity check.

Edge cases: dfE − p + 1 can be zero or negative when there are few subjects relative to p. Wilks already guards this by setting F to 0.0. I add the same guard to Hotelling, and the p-value is only computed when both df and F are positive, so no invalid FisherSnedecor is built. df1_Hs could be zero only if p or dfH is zero, which is also caught by the guard. I should still check whether callers or the Roy statistic rely on the old HotellingDf2 = dfE value.

Tests should pin down a case with p = 1 and dfH > 1, expecting WilksDf1 and HotellingDf1 equal to dfH. They should also cover a case with dfH = 1 and p > 1, expecting HotellingDf2 = dfE − p + 1 and identical F across Pillai, Wilks and Hotelling. Finally, there should be a case where m or n is a half-integer, checking df1 and df2 for Pillai and the general Hotelling branch against hand-computed s(2m + s + 1) and 2(sn + 1).